The vision cone is drawn in the wrong place. Its rays should fan evenly across the configured arc, centred on the direction it faces. Instead the fan is lopsided and far too wide. Separately, a player standing near the 0°/360° boundary is not noticed even when the cone points at them. The cone should match what it can actually see.

In the ray loop, each ray's offset is computed as `(arc * 2) / angleCount * (i - 2)`, and then `arc * 0.5f` is taken away before the ray is placed relative to `_facing`. The first ray therefore starts a little before `_facing - arc/2`. The last ray lands roughly one and a half arcs past `_facing`. So the cone is about twice as wide as intended and leans to one side. The fix is to step `arc / angleCount * i`, which runs from 0 to `arc`. With the existing half-arc offset, that spans exactly `_facing ± arc/2`. A test can place a still cone facing 90° with a 20° arc, then check that the mesh vertices after the origin reach 80° at minimum and 100° at maximum.

The sensor check has its own problem. It compares `Mathf.Abs(apAngleDeg - _facing)` directly. `apAngleDeg` is normalised into 0–360, so a cone facing near 0° reads a target at 355° as almost 360° away. I take the absolute difference modulo 360, then use the smaller of that value and 360 minus it. This gives the shortest angular distance around the circle. The `arc - 6` threshold itself stays as it is.